After a finished race produces a new best drive, that drive's transforms must be saved once the server has recalculated the rankings: on the server when the recalculation succeeds, and only locally when it fails. Today the router that hands finished drives to the results screen and the rate dialog also carries this job. It keeps the results' arguments between two events and listens to the server itself. The results screen already owns the outcome of the recalculation, so saving the best drive should happen there. The router should then only pass the drive on, with no change in behaviour.

Today `ResultsUIController.ShowResults` builds the `PostDriveDataCalculatingArguments`, starts `BeginCalculateAndSavePostDriveData` for a race, and returns the arguments. The router, `DriveFinishedEventListenersRouter`, takes that return value. It keeps it in `_bestDriveArguments` only when `BestDriveOfPlayerChanged` is set, and subscribes on its own to `PostDriveDataCalculatingFinished`. On success it calls `BeginSaveTransformsDrive`; on failure it calls `SaveTransformsOfDrive` on the drive data service. So two classes listen to the same server event, and the router holds state that really belongs to the results flow.

The results controller already handles that event. It keeps `_calculatedArguments`, and in its success branch it saves the player and shows the recalculated results. In its failure branch it reports `CalculatingPostDriveDataFailed`. That is the natural place for the transform save. The per-drive state is already there, and the two branches line up exactly with the server-or-local choice. So I add an `IDriveDataService` to the controller's constructor. On success, when the arguments say the best drive changed, I call `BeginSaveTransformsDrive(_player.BestDrive, _division)`. On failure I call `_driveDataService.SaveTransformsOfDrive(_player.BestDrive, _division)` under the same condition. The alternative is to keep the router and pass it more state. That would keep the duplicate subscription and the hand-off through a return value, so I drop it. `ShowResults` becomes `void`, since nothing else should need the arguments.

The router then shrinks to its documented job. It takes only the drive manager, the results controller and the rate dialog shower. It calls `ShowResults` and `_rateDialogShower.OnDriveFinished`. It drops the service client, the drive data service and its event handler. Its summary and the controller's summary need updating to say where the save now happens. Every place that constructs these two classes must change, including the driving test setup. I should check the composition root for the same thing.

Edge cases: a practise never starts the recalculation, so no save should happen for it. I need to check that the controller's handler ignores events it did not start, probably through `_calculatedArguments` being null. In the router, the old code cleared its stored arguments after one event. I should confirm the controller's handler also acts only once per drive, so a late or repeated event does not save again. Using `_player.BestDrive` and `_division` instead of `arguments.Player` and `arguments.Division` assumes they are the same objects. That is probably true, since the controller builds the arguments from its own player and division. The save still comes after the recalculation, which the old comment says is what gives the drive its id, so ordering is kept.

Tests should pin down four cases. A race that sets a new best and whose recalculation succeeds saves transforms through `BeginSaveTransformsDrive`, not `SaveTransformsOfDrive`. A failed recalculation saves locally only. A race without a new best saves nothing. A practise saves nothing.